The click handler for the customer comment menu items is named `item_Click` in two forms. That generic name says nothing about what the handler does and is easy to confuse with the loop variable `item`. It should get a descriptive name in both forms, with behaviour unchanged.

In this form, `item_Click` calls `_podborController.FillTextBox(sender, _edNotes)`. It is attached to every entry of `_mnClient.MenuItems` after `FillMenuItems(..., false)` rebuilds them, and it is detached first so it never runs twice. The other form has the same pattern, using `_controller` and `_edNotesR`. The name `item_Click` reads like an auto-generated stub. It also sits right next to the loop variable `item`, so lines like `item.Click -= item_Click` are hard to read. The handler exists to put a comment text into the notes box, so I rename it `CommentItem_Click` in both forms.

The rename has to be consistent. The unhook must use the same method as the hook, or the double-attach protection breaks quietly. The explanatory comments that mention the handler by name need updating too. I'm only renaming, not changing behaviour. It is still worth checking that no designer file or other code refers to the old name. A test should confirm that a reopened form fills the notes box exactly once per click.